The test ChangedFieldsAreQueriedAgain does not run the way a real control's cluster runs. In the application, a cluster lives on the UI thread under a Windows Forms synchronization context. The test runs without one, so it can pass or fail for reasons that do not occur in practice. The test should run in that UI-thread setting and still check that Volume values arrive for data rows after the fields are rebuilt.

The test opens a RecordingUser and blocks in user.Updates.TryTake with a 10000 ms timeout until a first update arrives. After rebuilding the columns through AddFields with Volume, it loops on TryTake with a 1000 ms timeout, bounded by a ten-second deadline, taking updates until one mentions Volume. Then it asserts that the last update taken holds a non-empty Volume cell with RowIndex above zero. That loop has two problems. It keeps only the last update it took, so it checks one snapshot. And once I install a WindowsFormsSynchronizationContext to match real use, blocking the test thread in TryTake probably keeps posted callbacks from running, so updates may never be delivered.

My plan is to set the synchronization context at the start and replace every blocking take with Ui.WaitFor. Ui.WaitFor probably pumps the message loop while it polls a condition, but I still need to confirm that it does. The first wait becomes Updates.Count > 0. The second becomes a check over all recorded updates: does any of them contain a Volume cell with RowIndex above 0 and a non-empty value? The test stops consuming updates and only inspects them, so Updates must keep what it records for this to work.